Gacha entries show the wrong names. The display name of each gacha row is resolved against the general name strings instead of the strings that belong to gacha. Names come out mismatched or missing in the prize draw, so players see wrong labels. Gacha names should resolve from their own strings.

In `GachaInfoManager`, each parsed gacha row sets `m_nUID` from the key. It then sets `m_strName` by passing the row's "Name" value to `StringsManager.getStrings` with `eSTRINGS_TYPE.NAME`. That looks the key up in the general name strings. Gacha name keys probably live in a gacha-specific strings set, so a key either misses or hits an unrelated entry that happens to share it. The fix is to keep the same call but pass the gacha strings index, `StringsManager.IDX_GACHA`, instead of the enum type. Pulling names from another table, or remapping keys, would only hide the mismatch.

I still need to check that `getStrings` takes an integer index in that position, and that `IDX_GACHA` points at the right table. I'll add the `System.Data` import, since this parser works on `DataRow`, as the other managers now do.

A test should parse a gacha row whose Name key exists in the gacha strings and check that `m_strName` equals that entry. It should also check that an entry with the same key in the general name table is not picked up.